Opening the Prizm application window re-runs process-wide setup that the license and project windows have already done: the timer resolution, the default thread culture and the process and thread priority. This setup should happen once per process, not again each time the window is constructed.

The constructor of this form currently keeps the machine awake with SetThreadExecutionState. It then calls WinApiUtilities.SetMaximumTimerResolution and SetTimeBeginPeriod with receiveWinMNTimeout, and sets DefaultThreadCurrentCulture to InvariantCulture. It also raises the process to High priority and puts the current thread at Normal priority. All of these except the execution state and the thread priority affect the whole process. I understand the license and project windows already apply them before this window opens, so repeating them here is redundant. The timeBeginPeriod call probably also adds an unmatched request each time the window is built.

I'll keep SetThreadExecutionState and delete the other five calls. I'll leave a comment saying where that setup now lives. With the priority line gone, the System.Diagnostics using is no longer needed. I still need to confirm that every path into this window really goes through the license or project windows first. The receiveWinMNTimeout value used by those callers also needs checking. A test should confirm that the culture and priority are still in effect once this window is running.